The tray app can only talk to the document engine from one place, the licence view, where the logic for both socket transports is written out inline. I want a suggestion window that sends text copied to the clipboard to the engine and lists what comes back. The search window also needs to query the engine the same way, with the same choice of transport. Separately, opening a result file or web link fails on Linux under Mono. It should open with the desktop's associated program there, just as it does on Windows.

Today ViewLicenseForm builds its request and then handles the transport itself. If ConstDefines.m_bUsingAtlSocket is set, it creates the ATL SocketClient when m_MyAtlClient is null. It connects to 127.0.0.1 on GetPortOfDocument() when IsConnected is 0, assigns the request to DataSend and reads the reply back from DataSend. Then it disconnects and drops the client. Otherwise it creates a MySocketClient, calls GetSearch, calls CloseSocket and nulls the field. Nothing else can reuse this, because it is not a separate routine.

The suggestion form's clipboard timer needs exactly this exchange, with a different request string. Copying both branches into each caller would let the transport choice drift between them. So I am lifting the block into one public static routine that takes the request and returns the reply. ViewLicenseForm becomes a single call with its existing request text, and its handling of the reply stays as it is: an empty reply still shows nothing. I am keeping the one-connection-per-request behaviour, disconnecting and nulling after every call. MySocketClient could keep its TcpClient open between requests, but a persistent connection would change how the engine sees us. A fresh connection per call is also simpler to reason about if the document port changes between requests.

There is one failure case. If the engine closes the connection before the 0 terminator arrives, MySocketClient closes its own TcpClient and throws an IOException. The exception leaves my routine before CloseSocket and the nulling run, so m_MySocketClient keeps an instance whose inner client is already null. The next call simply reconnects, so nothing stays broken. Callers still have to catch the exception themselves; the suggestion timer wraps the call in a try. A connect failure on the COM side likewise propagates to the caller.

For opening files and links, Mono's shell execute cannot find the associated program on Linux. So I am adding a helper that returns a ProcessStartInfo. When Environment.OSVersion.Platform is not PlatformID.Unix, it returns the plain ProcessStartInfo for the path or URI. On Unix it runs xdg-open with the argument wrapped in double quotes and UseShellExecute set to false, so Mono starts xdg-open directly. The quoting handles spaces in paths. A path containing a double quote would still break the argument, which is probably rare for document paths but worth keeping in mind.

Every place that currently passes a file or URI straight to Process.Start should build its start info through this helper instead. That probably includes the search and suggestion list double-click handlers, and I need to go through the project for them.

Tests should cover a few things. With a fake engine listening on the current document's port, one request should arrive carrying exactly the prefixed text, and the parsed reply should fill the list. That is what the query-box test checks for the search window. A failing engine should surface as an exception, not a silent empty string. For the start-info helper, the test should check that on Unix it gives xdg-open as the file name, the quoted argument and UseShellExecute false, and that elsewhere the file name is the input itself.